The DOCX converter's tag reordering mishandles the edges of an element list. A range that starts at the very first element and is never closed is not flushed. Open-tag ranges pending at the end are handled with the wrong ordering or skipped. The close-tag retry skips positions instead of re-checking them. One branch of the font pass also runs the wrong cleanup. The generated markup should come out correctly nested in all these cases.

Several boundary checks treat 0 as "no range", even though 0 is a valid start index. In the end-of-list flush, `rangestart > 0` means a range that opens at index 0 and never closes is silently dropped. I'll change it to `>= 0` so that only the "unset" value is excluded. That value is probably -1, and I should confirm this where `rangestart` is initialised. The trailing block after the open/close scan has the same problem. It requires `openStart`, `closeStart` and `closeEnd` all to be > 0, and then it orders a close-tag range. What is actually left pending at that point is the open-tag run. So I'll flush it with `OrderOpenTagRange(list, 0, openStart, closeidstack)` whenever `openStart >= 0`.

In the close-tag ordering loop, `i` counts down. The comment says the extra step on `i` should cancel the loop's own decrement so the same position is tried with the next id. Decrementing again actually skips an element, so this must be `i++`, and I'll fix the comment to match. Separately, the else-branch of the font handling calls `NormalizeFontNames` on `tue.Childs`, where the intended step is `DropUnusedFontDeclarations`. I should check how that branch's callers expect fonts to be treated.

Tests should cover these cases: an unclosed range starting at index 0, a list whose open tags are still pending at the end, and a close-id mismatch that must re-test the same index. Each should produce correctly nested output.